Logging out of the current session fails when the server call that ends the session fails. The local token is still dropped, but the error reaches the caller and escapes the logout flow. Logout should complete quietly, and a server failure should be recorded as a warning rather than thrown.

Right now LogoutFromCurrentSession awaits _auth.LogoutAsync() inside a try with a finally that drops the token. With no catch, any exception from the server call still propagates after the finally runs. Callers that just want to sign the user out therefore get an exception for something they can't act on, since the local state is already cleared. The doc comment promises the token is dropped, but it says nothing about the error leaking.

I'll add a catch on Exception that logs through LogHelper.LogWarning with a "[Logout]" prefix and the exception message. That needs the Elrenex.Core.Log using. I'll keep the finally as it is so the token is dropped in every path. I could make each caller wrap the call instead, but handling it here keeps the behaviour in one place. I'll update the summary to say the failure is logged, not thrown.

A test should make LogoutAsync throw. It should then check that the method completes without an exception, that the token is cleared, and that a warning is logged.